Report-building code in Product.Reports makes every caller spell out arguments that almost always take the same value. Callers pass left alignment to AddLabel, pass zero header or footer heights to InchesLeftInPage and FitReportDetailHeight, and build a float array by hand just to call CalcTabStops. The common cases should be callable with fewer arguments, so that report code is shorter and easier to read, while existing calls keep working.

Today AddLabel requires an AR.TextAlignment and InchesLeftInPage requires a reportHeaderHeight. FitReportDetailHeight requires a reportFooterHeight, and CalcTabStops takes a float[] of column widths. The typical values are left alignment and zero heights. Zero is neutral here: InchesLeftInPage adds the header height to the detail estimate, and FitReportDetailHeight adds header and footer together. So defaulting these parameters leaves the arithmetic unchanged for callers that used to pass zero. I prefer optional parameters to new overloads because overloads would duplicate the layout logic or add thin wrappers for each case. I change CalcTabStops to take params float[], so widths can be listed inline. It still accepts an existing array unchanged.

Source compatibility holds, and although optional values are baked into callers at compile time, the method signatures are unchanged, so a separately built assembly using these methods needs no rebuild. I also need to check that no overloads with matching shapes exist that would now become ambiguous. One edge case is CalcTabStops called with no arguments. It now gets an empty array and returns a single stop at 0, which matches n widths giving n+1 stops. Tests should check that CalcTabStops(1, 2, 1.5f) gives {0, 1, 3, 4.5}, and that the defaulted calls give the same results as passing zero or Left explicitly.